The test helper that catches message boxes always closes them, so every box answers Cancel. Tests cannot yet drive code paths that need a Yes or OK from the user. The helper should let a test choose which button is pressed, while still recording each box's text.

Today the MessageBoxes helper polls on a timer with a 100 ms interval. For each box it finds, it records the text, using Mono's msgbox_text field or falling back to the caption, and then calls form.Close(). A closed modal box returns Cancel, so any code that asks for confirmation always takes the Cancel branch under test. I am adding a public Answer field that defaults to DialogResult.None. When it is None, the helper keeps closing the box as it does now, so existing tests do not change. Otherwise it sets form.DialogResult to Answer, which ends the modal loop with that result, as a real button press would. The one value applies to every box, which keeps the helper simple. The new tests will probably reuse sendAllSettings, filledSettings and fields from the other test class, so those become internal. A test should check that setting the answer to Yes makes the confirmed path run, and that the text is still recorded.